On a scene page, the seat (rectangle) tool does nothing useful when I click on the canvas. I want a click inside the page to place one seat there. Its number should follow the highest seat number already on that page, and its size should match the current zoom. This way seats can be added one at a time alongside the arranged layouts.

Right now ToolRectangle is an empty subclass of ToolObject with a long list of unused usings. It inherits the base OnMouseDown, so clicking with the seat tool places nothing. The base class is getting a real isOutSide bounding-box check, an AddNewObject that selects and adds the object, and an OnMouseUp that records the newest object in undo history and goes back to Pointer. So all this tool needs is a cross cursor and its own OnMouseDown. I'll drop the usings down to System.Windows.Forms.

On mouse down I return early unless the point is inside the page. Then I scan drawAreaDoc.GraphicsList for DrawRectangle items only and take the highest MicID, so text or buttons with other ids don't affect the count. The new seat gets maxId + 1. I scale its Width and Height by Zoom/100, because the DrawRectangle constructor probably builds it at 100% size. An empty page should give MicID 1. Tests should pin that, gaps (ids 1 and 5 give 6), clicks outside the page adding nothing, and the size at a 200% zoom.